The serializable payload classes used for HTTP calls are named Data1, Data2 and Data3. These names say nothing about what each one carries, so the request and response code is hard to follow. Give each class a name that describes its contents, and keep all existing behaviour.

Right now Data1 carries only an int id. It is parsed from the regist response and sent to /app/present. Data2 carries the uuid and pw auth credentials. Data3 is the member record that gets uploaded. Its constructor preloads RubyNum and NowRerickCount from PlayerPrefs, and HttpManager also reads AdRate and AdTimer from its upload response. The names hide all of this, so I'll rename them to MemberIdData, AuthData and MemberData. I won't split or restructure the classes; the problem is only the naming.

JsonUtility maps fields by name, not by type name, so the wire format stays the same. The field names stay as they are, and so do the constructor's PlayerPrefs reads. Every use in HttpManager has to be updated: the locals, the FromJson generic arguments, and the Upload and Present signatures. I should also search the project for any other references to the old names. The build compiling, plus one regist, upload and present round trip, would confirm nothing changed.